The submittal generator builds its PDF packages on the old MigraDoc libraries, which tie it to the previous platform. It should build the same packages on the cross-platform MigraDocCore/PdfSharpCore stack, with titles and styling looking as they do now.

This file builds part of the submittal package with MigraDoc. It imports MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, and MigraDoc.Rendering. It also fully qualifies Colors.Black for the title style, which is 48pt bold, pushed two inches down, with space after. The other submittal files are moving to the MigraDocCore namespaces, and the renderer now needs a one-time PdfSetup.Ensure() call before rendering. So this file has to switch too, or the two libraries' types would not mix. The fix is a straight namespace swap: I keep every style value and change only the qualifier on Colors.Black. The IXRARIX.FileRepository import appears unneeded, so I drop it, but I should rebuild to confirm nothing here still uses it.

If this file renders or adds images itself, that path probably needs PdfSetup as well, and I need to check that. A test should render the title page and confirm the style values and black colour survive the move.